The UDP UTC input channel has a misspelled constructor parameter, stateVarialbeName, and an oddly cased local, Tempticks. Across the channel manager, names should be spelled correctly and follow the usual C# conventions, so the code reads cleanly and searches by name work. Behaviour must not change.

In UDPUTCInputChannel the constructor takes stateVarialbeName, passes it to the base constructor and stores it in _myStateVariableName. Later, after parsing the incoming UDP value as a double, the handler builds Tempticks from the seconds value times 10000000 plus Conversion.UTCTimeDatum.Ticks. It returns early if that exceeds TICKSCEILING. Nothing here is wrong at run time. The spelling is wrong, and a capitalised local breaks the lowerCamelCase pattern. I'll rename the parameter to stateVariableName and the local to ticks. The arithmetic, the parse options and the ceiling check stay as they are.

The constructor is internal, and C# callers may pass arguments by position or by name. Renaming the parameter should not break them, but I should grep for any named-argument calls just in case. The same pass fixes similar names in sibling channels and in the DCS client class. Renaming the public members SubscriptionIterval and AsyncronousCompletionToken does touch callers, so every reference needs updating. No new test is needed. The existing tests should still pass, and in particular they should still show values above TICKSCEILING being dropped.